In the workflow products form, the local variable holding the step-reassignment dialog is misspelled as "objReassingFrom". The name should correctly read as a reassign form so the code is easier to read, search and maintain. Behavior must not change.

In the to-do reassignment handler, the code takes the selected item's WFStep.IObject into objStep. It passes that by reference into a StepReassign dialog inside a using block. If ShowDialog returns OK, it calls RENVATECWorkflowManager.StepReassign with objStep and the dialog's ReAssignTo. It then refreshes the to-do list when the session's AutoRefreshInbox is set. The dialog variable is named objReassingFrom. That name has two typos: "Reassing" instead of "Reassign", and "From" instead of "Form". Anyone searching for "Reassign" or reading the code is misled by it.

The fix is a pure local rename to objReassignForm. The name is scoped to the using statement, so the only uses are the ShowDialog call and the ReAssignTo read. All three occurrences have to change together. Nothing outside this block refers to the local, so no other code needs touching. The ref passing of objStep, the dialog disposal and the refresh logic stay exactly as they are. No new test is needed beyond confirming that the file compiles.